In the disability entry grid, FillData and RetrieveData keep the selected disability record in a local variable whose name says it is an object ID. It is actually the whole record: its root, history, dates and new-record state are all read through it. The real object ID is taken from it only at the very end and handed to the controller's SetOid. The misleading name makes these two methods hard to read and easy to get wrong. I want the variable named for what it holds, with the grid's loading and saving behaviour left exactly as it is.

FillData and RetrieveData both declare a local `EEDisability vOid`, set it from `this.GetSelected()`, and then use it as the record itself. FillData builds `mRoot` from `vOid.GetRoot()` and `mHistory` from `vOid.GetHistory()`. It also asks `vOid.IsNew()` to decide whether columns 4 and 2 get a fresh `VDate` or the stored internal valid-from and effective-from dates, and whether columns 0 and 1 get the personnel number and name. RetrieveData sets the valid-from date on `vOid`, reads root and history back from it, and writes them back with `SetRoot` and `SetHistory`. Only its last line calls `mController.SetOid(vOid.GetObjectID())`.

That last line is where the name does harm. `SetOid(vOid.GetObjectID())` reads as if an ID were being asked for its own ID, and anyone skimming could take `vOid` for the value the controller needs. The fix is to give the local a name that says it holds a disability record. I'll use `vDisability`, in line with the domain name used in other views, such as `lAbsentTime` elsewhere. The call then reads as taking the object ID from the disability.

I don't want to remove the local and call `GetSelected()` at each use. In RetrieveData the comments rely on root and history coming from the same row, after `SetValidFrom` has run on that row. One reference taken once keeps that guarantee. Calling again would make it depend on the selection not moving in between. Promoting the variable to a field would be wider than needed, since each method gets a fresh selection. So this stays a plain rename inside both methods, with the same declaration points and the same null initialisation.

Some things must not move. In FillData the assignment from `GetSelected()` stays inside the `Guard` block, so root, history and the employee header are still read as one unit. The variable is still declared before the validity check, and the code still relies on that check to ensure the selected record is non-null. In RetrieveData, `HideInplaceEdit` still comes first. `SetmVDate` still runs before `SetValidFrom`, and history and root are still re-read after it. The order of `SetRoot`, `SetHistory` and `SetOid` is kept. Every use has to be renamed, including the one that calls `GetEffectiveUntil(ref vEffectiveUntil)`. That argument is the out-date, not the record, so it stays as it is.

Other members of this class may use the same `vOid` name for a selected record. They still need a look, and if they do I'd rename them the same way for consistency. Nothing outside this class should depend on a local variable name, so callers and the controller interface stay unchanged.

Since behaviour must be identical, a test should fill a row for a stored record and for a new one. It should check that columns 0 to 5 get the same values as before, including the new-row case leaving columns 0 and 1 untouched. It should then call RetrieveData with an edited valid-from date, reference number and ID card number. The root and history written back should carry those values, and `SetOid` should receive the selected record's object ID. Beyond that, a clean compile confirms no stray reference to the old name remains.